The game-mode property on GameManager is named `SetamePattern`, an unclear, misleading name that looks like a mangled setter. Every place that checks or sets the current mode uses it: tutorial, common, PvP, PvpRace and PvpClassic. That covers arrow control, the status UI, the PvP menus, camera logic, scene setup and the tests. The name makes the code hard to read and search, and newcomers can mistake it for a method. The property should have a clear, descriptive name that is used the same way by every caller. Game behaviour must stay exactly as it is.

ArrowController reads `MonoSingleton<GameManager>.Instance.SetamePattern` all over the place. In Start it uses it to decide whether the paradrop effect may appear (First mode, a random roll, and a condition that is neither "室内" nor "室内外夕阳"). It also uses it to set `m_windPower` to 0 for First mode at level 10 or below, or to 1 in Pvp, PvpRace, PvpClassic or First mode, or above level 10. The same property gates several other things: the Pvp robot coroutine, the tutorial pause check and the RaceCanShot check on mouse down, and the wind and `num` zeroing inside the shot logic. It is also read in `StartGameRandomWinDirection` and in both overloads of `GetDirectionData`. None of that logic is wrong. The trouble is the name. "SetamePattern" reads like a garbled "SetGamePattern", which suggests a method, yet it is a readable and writable property holding the current `GamEnum.GamePattern`.

The fix is a plain rename of the GameManager member to `GamePattern`, with every reference updated. I considered keeping the old name as an obsolete forwarding alias, but callers both read and assign this property. An alias would let the bad name live on. Since the whole project compiles together, I'd rather update every caller at once and let the compiler flag anything I miss.

Inside ArrowController the edit is mechanical. Every comparison keeps its operator and enum value, and I swap only the member name. Some conditions are redundant, for example the outer `!= First` check in `StartGameRandomWinDirection` repeated by an inner one, and an else-if branch that can never run. I'm leaving those alone on purpose so this change stays a pure rename and is easy to review. Cleaning them up would mix behaviour questions into a naming change. The Chinese condition strings and the random ranges stay exactly as they are.

Other files need the same treatment. UIStatusView uses the property in `SetWindPowerShowData`, `PanelToLoad` (including a switch), `InitAnimation` and `PvpUIShow`. PvpSenMessage both assigns and reads it, including the ternary self-assignment and `ToggleReset`'s alpha toggles. RobotCameraController, UISelectView's `EnterPVP`, Arrow's coroutine, UISelectViewController's stage selection, and the Scenes helper that spawns TutorialView all reference it too. So does the PvpMatchTests setup, which assigns the pattern directly. Other files probably reference it as well, so I'll search the whole project for "SetamePattern", including any serialized or reflection-based uses, and confirm nothing is left afterwards.

Edge cases are few because this is a compile-time rename. The main risks are a missed reference in an assembly that isn't rebuilt, and string-based lookups such as reflection, or `nameof` if any exist. Those need a check. If GameManager serializes this value through a field, the field name may need care so saved data or scenes don't lose it. I should still check how the property is backed.

For testing, the existing PvpMatchTests already set the pattern and drive matches, so they should pass unchanged after the rename. I'd also want a check that in First mode at level 10 or below the wind stays at zero and `GetDirectionData()` returns "0/0". In Pvp mode, `GetDirectionData(wind, direc)` should still return "0/0". Together these show the renamed property still drives the same branches.